The relationship direction enumeration now uses different member names: the old outgoing, incoming, both and unspecified values are gone. The LINQ-to-Cypher query translator still compares against the old names, so it no longer builds. It needs to work with the current direction values while producing exactly the same Cypher as before: an arrow pointing away from the current node for forward relationships, an arrow pointing back for backward ones, and no arrow otherwise. Queries over navigation properties and their filters and projections must keep matching relationships the same way they do today.

The translator builds relationship patterns in three places in Neo4jQueryTranslator. The first is a backslash-escaped regex used to check whether an existing match already covers a relationship, so it can be reused instead of adding a duplicate optional match. The second is the plain pattern used when a new match part is added. The third is the link inserted into the parameter match part while walking a member expression chain. Each one puts a leading "<" when the direction is Incoming and a trailing ">" when it is Outgoing. Those members no longer exist, and the ObjectRelationship message and the Cypher builder switch now use Forward, Backward, Either and None.

The fix is a direct rename: Incoming becomes Backward and Outgoing becomes Forward, and the string building stays untouched. I considered adding a helper that maps the enum to arrow strings, or a compatibility alias for the old names. A helper would mean three patterns go through one path, but the regex form needs escaped arrows and brackets and the others do not. That makes the helper more than a trivial change, and I would rather not mix a refactor into a rename. Aliases would keep the old vocabulary alive next to the new one.

Either and None still fall through to an undirected "-[:NAME]-", the same as Both and Unspecified did, so that behaviour does not change. Other uses of the old names across the project, such as the Cypher builder and ObjectGraphHelper, already use the new names, and I still need to check any remaining references. A test should translate a query over a Backward property and one over a Forward property. It should confirm the generated match contains "<-[:NAME]-" and "-[:NAME]->" respectively, and that filtering and projecting the same relationship produces only one match.